The test runner sometimes hangs or reports a crash after all tests finish under Mono, once Windows Forms and GDI+ have been used. This breaks CI runs that should just pass or fail. The process should end promptly with an exit code that reflects the test results.

Right now `Main` waits on `done`, prints the passed and failed counts, and then calls `Environment.Exit` with 0 only if no test failed and at least one test ran. `Environment.Exit` runs Mono's normal shutdown: finalizers, runtime teardown and library cleanup. After Windows Forms and GDI+ have been loaded, that shutdown can crash, and Mono's crash reporter can then hang. The tests' verdict is then lost, or the job stalls.

I want to skip managed shutdown completely. I'll P/Invoke libc's `_exit`, which ends the process at once without atexit handlers or runtime cleanup. Because nothing gets flushed after that point, I must call `Console.Out.Flush()` first, or the summary line could be lost. The exit-status condition stays the same. The trailing `return 0` becomes unreachable but still satisfies the compiler.

The cost is that this ties the runner to a libc platform. That is probably acceptable since the runner is aimed at Mono. A check should confirm that the summary still prints, that the exit code follows failures and empty runs, and that no hang happens.